In the tutorial map, the first mob spawns at a spot where it can wander into the villagers' area and tangle with them before the player acts. It should start somewhere that keeps it in the player's sight but away from the villagers.

Right now the scene builder instantiates `spawner.waveMobArray[0].mobPrefab` at (-24, 0, 14). It sets that mob's `AIMind.roamRadius` to 3 and hands it to `TutorialMapStart` as `startMob`. The comment promises the mob stays in sight and out of the villagers' way. Probably the spawn point sits close enough to where villagers move that even a radius of 3 lets them meet. I'd rather not shrink `roamRadius` further: the mob would look frozen, and a small radius can't keep it clear if the anchor itself is badly placed. Changing the AI is far more than this needs. Moving the anchor to (-30, 0, 30) is the direct fix. I still need to check that the new point is on walkable ground, within the player's opening view, and that a radius of 3 around it stays clear of the villagers.

The tutorial sequence itself stays the same: the mob reference and the roam radius are unchanged. I'll tighten the wave test that completes objective 6 and sees the victory window. It should also pin down that the keg step's brief time slowdown is gone. After running the host for 1.1 seconds, `Time.timeScale` should be back to exactly 1, alongside the existing waves and time label checks.